When the drawing panel is scrolled and I drop or move a device, it often lands off the grid. Where it ends up depends on which way it rounds. A device should snap to the same grid cell whether or not the panel is scrolled, and in both directions.

The snapping code rounds the device's position to a grid cell separately for X and Y. Each axis has two branches, one for when the middle point leans toward the previous cell and one for the next. In the else branch, ucHost.Left is set to pX and ucHost.Top to pY with no scroll correction. The existing comment says the scroll offset is added back only in the other branch. So the two branches agree only while parentPanel is unscrolled. Once it is scrolled, half the drops are off by the scroll distance.

I am adding parentPanel.AutoScrollPosition.X and .Y in the else branches so both branches use the same scroll-adjusted coordinate. This is better than stripping the offset from the other branch, because a scrolled panel needs control positions in client coordinates. AutoScrollPosition is zero when unscrolled, so current behaviour there does not change. I still need to check that the other branch adds the offset the same way, with the same sign. A test should scroll the panel on both axes and drop a device near both sides of a cell boundary. It should confirm that both cases land on grid lines consistent with the unscrolled layout.